The download code is untidy. The file-system controller behind the safety checks is reached through a one-off type alias, and the 100-second response timeout is written as a bare number in several places. Both should read plainly and share one source.

Today the download controller builds its `_fileSystemSafety` field as a `FileSystemSafetyController` wrapped around `new FileSystem()`. `FileSystem` is only a file-local alias for `Intel.DSA.CommonCore.Controllers.Computer.FileSystemController`. That hides which class is really built. A reader also has to check that `FileSystem` is not some other type or namespace. I want to drop the alias and name `FileSystemController` directly. I also need to check that the name still resolves without it: either a using directive for its namespace is already there, or one has to be added. I also need to make sure no other type called `FileSystemController` is in scope to make the reference ambiguous. The behaviour of the safety field does not change.

The same cleanup covers the download retry code. It repeats 100000 for the initial timeout, for the growth per retry and for the HttpClient timeout. Those should refer to `DownloadController.RESPONSE_TIMEOUT` so the value lives in one place. The retry log message still prints the computed timeout. A build is the main check, plus a quick test that a first attempt still uses a 100-second timeout.